In the SQL builder's handling of the SelectIn operator, a string value is cast to string twice: once for the null check and again for the split. The logic should be tidied into a single type check without changing behaviour. This keeps the query-building code easier to read and maintain.

For the SelectIn operator, the code checks whether kriterium.Wert is a string by using `as string != null`, then casts it again with `(string)kriterium.Wert` before splitting on commas. Each piece is trimmed of whitespace and single quotes and boxed to object. Any other value is treated as an IEnumerable and cast to objects. The double cast is redundant and hides the intent. A pattern match, `is string text`, does the type test and binding in one step. The resulting sequence still goes through `_Parameter` and is joined with ", " inside parentheses.

Behaviour should stay identical. A null Wert fails the pattern just as it failed the `as` check, so it still falls through to the IEnumerable cast. A test should pin down three cases: a comma-separated string with quoted and padded entries, a real collection, and the existing outcome for null. Nothing outside this expression needs to change.